The downloader in the Equipment.Data project no longer builds cleanly against the current shared libraries. Its default service type still uses the old all-caps spelling of the HTTP member of `ServiceType`, which is now spelled `ServiceType.Http`. Its unqualified `Resources` lookups may also no longer resolve cleanly. The class should compile with no change in behaviour. It should default to the HTTP service type, and its download-progress message text should stay the same. Stale using directives that no longer serve the file should go too.

Today the class sets its `serviceType` field to `ServiceType.HTTP`, and the constructor has an optional `serviceType` parameter with the same default. When it reports download progress it formats `Resources.DownloadingStringFormat` and relies on `using NORRIRA.Equipment.Data.Properties` to find `Resources`. The enum member is now spelled `Http`, so both defaults have to change together. The optional parameter needs a compile-time constant, so it has to name the new member directly. The bare `Resources` name is fragile. If any namespace the file imports also exposes a `Resources` type, the reference becomes ambiguous. That is probably what is happening across this assembly, since the sibling executers and validators have the same problem.

I will qualify the lookup as `Properties.Resources`. The file sits inside `NORRIRA.Equipment.Data`, so `Properties` binds to the project's own resource namespace whatever else is imported. I could add a `using` alias instead, but that adds another name per file. Explicit qualification is local, and it matches how the other files in the project are being fixed. I will also drop the usings for `Configuration.Synchronization`, `Services.Diagnostics` and `ServiceModel.Diagnostics`. That cuts noise and may remove a competing name. I still need to check that nothing in the class depended on them.

Any caller that passes `ServiceType.HTTP` explicitly also has to move to `Http`, and I still need to search for those. A test should confirm three things. A downloader built without a service type argument uses `ServiceType.Http`. The progress report still carries the download percentage and the formatted "downloading" text for the escaped URL. The assembly builds without ambiguity errors.